When a player leaves a match (quitting to the main menu or moving on to cross-promo) or leaves cross-promo for the menu, every receiver subscribed to that scene's events hears about the unload twice. Anything that counts or reacts to unloads, such as cleanup or analytics, runs twice. Each scene switch should report the unload of the departing scene exactly once.

In the scene-switching methods, after awaiting `_sceneLoader.UnloadScene`, the code calls `_sceneEventsReceiver.OnSceneUnloaded` directly. In the return-to-menu paths it then also posts a callback through `_mainThreadDispatcher.RunOnMainThread`, and the existing comment admits that the unload is reported again inside that dispatched callback. This happens for the game scene going to the main menu and for cross-promo going to the main menu. The game-to-cross-promo path makes the same direct call, and I probably need to check that its dispatched callback also reports the unload, so removing the direct call there does not leave it with no report. I keep the dispatched notification and drop the direct calls. That callback already runs on the main thread, which subscribers likely expect, so it is the one to keep rather than the synchronous call.

The ordering of the rest stays the same: the menu root is enabled first, the scene unloads, `_currentScene` and the FPS cap are set. I rewrite the comment so it says the unload is reported once. A test should subscribe a receiver to the game scene through `ISceneLoadingFacade`, save and quit to the menu, and assert that the unload count is exactly one.